The boot test `StartReachesSplashAndSecondStartFindsTheSave` does two jobs. It checks that a fresh start reaches the splash, and it also boots a second time to check that the save is found. The save check belongs with the save tests. The boot test should cover only the first start reaching the splash, so a failure points at one thing.

Right now the test boots and waits until the Frima logo screen is gone. It then checks that the log contains the Flurry initialization line. After that it resets `PlayerLoopStandIn`, clears the Crittercism entries and calls `Program.Boot` again. It waits up to 60 seconds for `SplashReady`, then asserts two things: the "Breadcrumb Load Game Loading local savegame" entry, and a `GameSessionNumber` of 2. This second half tests save loading and session continuity, not booting. It also forces the boot test to reset shared state in the middle of the test. I'll cut the test back to the first start and rename it `StartReachesSplash`.

I don't want to lose the session-number check. The save test that boots over an existing save already waits for mission 7 to be completed. It can also assert that `GameSessionNumber` is 2, so the "session goes on from the save" behaviour stays pinned there. The breadcrumb assertion is a logging detail, and I'm dropping it.

Next I need to check whether `SplashReady` is still used anywhere. I also need to check that the `lShown` bookkeeping still makes sense after the cut. After the change, the boot test should pin only the splash and the Flurry log line.